The revenue calculation that multiplies the number of keys by the average daily rate stores its result in a variable called `cal`. The name says nothing about what the value means, which makes the method harder to read and review. Rename it to describe what it holds, with no change in behaviour.

The method takes `pc.GCSection.NumberOfUnitsOrKeys.Value` and `AvgDailyRate.Value`, multiplies them and puts the result in `cal`. If `cal` equals `default(int)` it returns null. Otherwise it scales by `OccupancyRate.Value / 100` and casts the result to int. The number is the revenue if every key sold for one day at the average rate, so `fullRevenuePerDay` fits. I am only renaming, because a reader should see the difference between the full figure and the occupancy-adjusted one.

The zero check, the occupancy math, the `.Value` on the product and the catch block all stay as they are. The local is scoped to this method, so nothing else needs to change. I leave the existing odd points alone, such as comparing against `default(int)` and calling `.Value` on the product. Tests that cover this calculation should give the same results before and after: null for a zero product, and the truncated occupancy-scaled revenue otherwise.